Several metaclass types nested in VCL control classes have short, meaningless names such as TCustomTabControl.tz, TToolWindow.sp and THintWindow.si. Code that derives from them is hard to read and maintain. Each should carry a descriptive name that matches its owning class, following the pattern TWinControl.TWinControlClass already uses.

TPageControl's MetaClass derives from TCustomTabControl.tz, and its constructor sets FClassParent to TCustomTabControl.tz.ayc, the shared instance that tz's static constructor creates. The name tz says nothing about what the class is. TWinControl.TWinControlClass shows the intended convention: the owner's name plus "Class". I am renaming the nested metaclass to TCustomTabControl.TCustomTabControlClass, along with its constructor and static constructor. TToolWindow.sp, TToolDockForm.ss, THintWindow.si, TCanvas.kf and TImageList.ob get the same treatment.

Renaming a type breaks every reference to it, so I have to update each derived metaclass. Here that is MetaClass's base type and its FClassParent assignment. The same goes for other users such as PrinterCanvasFactory, SizedImageListClass, TToolBarMeta, the FloatingDockSiteClass assignment and Forms.HintWindowClass with its TAliasType attribute. I am keeping the static field names (ayc, aws, awv and the rest) so the change stays a pure type rename. The test is a clean build, plus checking that each metaclass still reports the same class parent chain as before.